In habitat 1, the sleep progress is wrong after the game is reopened. The sleep duration is measured from a start time that this habitat never restores, so the sleep bar and timing only come out right if some other script happens to have set it. The saved start time should be used instead.

When `habitat1dormindo` is 1, the sleep code computes `diferencaSono = tempoAtual - inicioSono` and turns on `barraSono`. But `inicioSono` is static, and this class never loads it from PlayerPrefs. A comment there already admits that the difference is only right if another script has set the value. On a fresh launch, or with the habitat scene opened directly, the field probably holds a default DateTime, which gives a huge elapsed time. The sleep start is already stored under `habitat1inicioSono`, so I restore it in the setup block, next to where `sono` is read from `sono1`, and then remove the stale comment.

Restoring it here is simpler than requiring a particular script to run first. `DateTime.Parse` will throw if the key is missing or empty, so I need to check that the key is always written before or when sleeping starts, or decide whether a guard is needed. I also need to check that the saved string format is one `Parse` accepts. A test should save a known start time, restart the habitat with `habitat1dormindo` set, and confirm that `diferencaSono` matches the real elapsed time.